The product export builds broken or inconsistent SQL and loses its own writes. When more than one attribute filter (producer, supplier, group) is enabled, the filter pieces are glued together with nothing between them. On a repeated run, the filter text and the availability description carry over from the previous run. The availability description ends up quoted again. The transaction is rolled back even when the export succeeds. The quantity fallback also uses a different expression from the one it is compared against. The export should produce valid, repeatable SQL and keep its changes when it succeeds.

Today the method prepares its SQL fragments by writing them back into the shared Wlasciwosci object. The availability description is the clearest case. If `_dostepnoscOpis` is "N" or empty, it is replaced with "NULL". Otherwise it is replaced with a quoted, TekstSQL-escaped literal, and the format argument later reads that mutated field. On a second run against the same Wlasciwosci instance, the already-quoted text gets escaped and wrapped again, so `'abc'` turns into `'''abc'''`. I want the quoted form held in a local `dostepnoscOpis` that is used only for the format call, and the property left as the caller set it. The `== "0"` check at argument 10 keeps its current meaning, because it reads the same post-processed value as before, only from the local.

The filter has two separate faults. `_filtrSQL` is never cleared. When `_filtrProducent` is off, the supplier and group parts are appended onto whatever the previous run left behind. When two or more switches are on, the ISNULL(...) expressions are placed back to back with no separator, which is not valid SQL. These are string expressions, so the natural fix is to join them with " + ". I reset `_filtrSQL` to empty first and add " + " only when something is already there. That works whichever subset of the three switches is on, and the order still follows the order of the switches. I also need to update the comment that currently says there is no separator.

The transaction currently ends with an unconditional `tran.Rollback()`, and the comment says outright that nothing written inside it is kept. That throws away any writes the export makes, even when it succeeds. The cleanest signal available at that point is `html`. I will commit when it is non-null and roll back otherwise. I still need to check that every error path really leaves `html` null. If the catch that logs "Error FillDT" runs after `html` has been assigned, a partial result would be committed. I also need to check whether an empty but non-null result can come back on success, since that would commit too, which is probably fine.

In the product_quantity CASE, the WHEN branch compares `twr_plul_WagaRuchomaIlSztDefault` against `{1}`, but the ELSE branch splices `SQLIlosc(promocja)` straight into the text. The two branches should use the same quantity, so the ELSE should use `{1}` as well. I should confirm what is passed as argument 1 to that format call. It is probably the quantity expression, so this only removes the duplication. If it is something else, the result changes. The separate `product_quantity2` column keeps using SQLIlosc directly, and I leave it alone.

Other edge cases: with no filter switches on, `_filtrSQL` is now empty rather than stale. Whatever consumes placeholder 12 needs to be checked to make sure an empty string still produces valid SQL there. For the availability description, "N", empty, plain text, and text with an apostrophe should all behave as before, and O'Brien should still become `'O''Brien'`.

Tests should pin down the following. The generated filter for each combination of the three switches, including that one switch gives no "+" and three switches give two. Running the export twice on the same instance gives identical SQL and leaves `_dostepnoscOpis` unchanged. The CASE uses the same expression in the comparison and the fallback. On success the writes persist, and on a forced FillDT failure they are rolled back.